The VertexBlend example does not prepare its own scene before it runs. It never sets the window title or hooks up its mouse and key handlers, which its cleanup then tries to detach. It also never builds the band geometry or sets the render state it needs. So the example has nothing to draw and cannot show vertex blending. It should start like the other examples: a titled window and working input, plus a band whose far end follows World1 partly, so turning World1 visibly bends it.

Today VertexBlend has a DoCleanUp that removes the Form_MouseMove and Form_KeyDown handlers, and code that sets World1 through GraphicsHelpers.SetTransform. Nothing in the class overrides DoInit, so the handlers are never attached, the form keeps the base title, and no "VB" buffer exists to draw. The other examples, such as VertexBuffers, ScreenShot and OrthoProjection, each override DoInit with the same pattern. They call MyBase.DoInit, set the title from GetName, attach handlers, create their buffers, turn lighting off and disable culling. I follow that pattern rather than inventing a different setup path.

For the geometry I build 22 vertices, 11 columns of two, as a triangle strip. That gives ten quads spanning -100 to 100 in x and -20 to 20 in y at z = 1. Blend2 rises linearly from 0 at the left column to 0.5 at the right, and Blend1 is its complement, so the weights always sum to 1. The left edge therefore follows the world matrix alone, and the right edge takes half from World1. Blend2 is computed as Cnt / 20.0F; VB's / operator gives floating point either way, even with an integer divisor. The two rows get different colours so the bend reads clearly. The device's RenderState.VertexBlend must be set to TwoWeights, or the blend weights are ignored. Rect is given the band's 200 by 40 size at an offset; the Run code probably uses it for placement, and that still needs a look.

A test should check the buffer holds 22 vertices with matching weight sums. It should also check the handlers are attached once, so DoCleanUp's removals balance.